In the test host's play scene the starting items have no prefabs, so choosing the Magic Book at round start cannot be played or checked. Picking it should show the item banner briefly. It should then double play speed and shield the player for the book's span, and afterwards restore normal speed and vulnerability.

The play scene setup builds enemy, weapon, pickup, UI and result prefabs, but none for the starting items. As a result, neither the ItemBook prefab nor the item banner prefabs exist when a test selects an item through Popup_SelectStartingItem. I want a separate item-prefab step, called alongside the other prefab steps. It sets up the book with its span of play time (MinTime 10, MaxTime 15), a spin speed of 180 and a TimeScale field of 1. It also attaches an ItemEffect with a 0.3 s fade to each of the five TextItemEffect banners. Keeping this in its own step matches how the scene already groups prefabs by kind. I could fold it into the UI prefabs instead, but that would blur that grouping.

The test should pin down the whole cycle. The banner appears on selection and is gone a few seconds later. Once Ready-Go has put the game into Play, Mng_Timer.TimeScale reads 2 and PlayerHealth reports Invincible as 1 while the book exists. I take the book's span to be 10 to 14 s of play time, probably because the maximum is exclusive, and that play time runs at double speed. So I check the book is still alive partway through and gone at the end of the latest span, with the time scale back to 1 and invincibility back to 0.